The hangar's stat reset does not clear the shuttle destroyed counter. Both reset paths write zero to a misspelled key, "AllShuttleDestroyed0", so the real shuttle count carries over while the fighter and cruiser counts reset. Shuttles should reset the same way the other ship types do.

Two blocks in HangerCanvasScript reset the per-type destroyed counters. One runs on the first play, gated by the "Once7000" flag; the other runs whenever FirstTimePlaying is false. Both write zero to AllFighterDestroyed, AllLCruiserDestroyed and AllHCruiserDestroyed, but for shuttles they write to "AllShuttleDestroyed0". The trailing zero looks like a typo. The reset lands on a key that is probably never read, and the shuttle counter is left as it was. Other code most likely reads and writes "AllShuttleDestroyed" without the suffix, matching its siblings, but I still need to search the project to confirm that.

The fix is to change the key string in both places to "AllShuttleDestroyed". I'll keep the literals inline rather than pulling the keys into constants, because the rest of the file uses inline strings and the fix should stay small. Any stale "AllShuttleDestroyed0" entry already saved is harmless and can stay. A test should run each reset path and check that reading "AllShuttleDestroyed" afterwards returns 0.